Transform helpers can list a root's direct children but offer no way to clear a root of its children or to reach every transform nested beneath it. Callers that rebuild or scan a hierarchy need both, and today they would have to write their own loops.

The static TransformExtensions class only yields the direct children of a root through a selector. Nothing removes children, and nothing walks deeper than one level. Code that rebuilds loaded objects needs to empty a parent first. It also needs to visit every nested transform, probably when a loaded save restores the scene, though I still need to check the callers.

To clear a parent, I loop from childCount - 1 down to 0 and call Object.Destroy on each child's gameObject. Destroy takes effect at the end of the frame, so the children stay in place during the loop and going backwards is not strictly needed. It still keeps indices valid if anyone later switches to DestroyImmediate. The doc comment should say that removal is deferred.

For the full walk, I recurse depth-first: add each child, then its descendants, and return an array that leaves out the root. I prefer this to GetComponentsInChildren<Transform>, which includes the root and counts inactive objects only if asked.

A test should check that a two-level hierarchy comes back in that order without the root, that a root with no children gives an empty array, and that every child is gone after a frame.